The sound test only uses a 44.1 kHz MP3, so nothing shows that lower-rate MP3s (MPEG-2, e.g. 22 050 Hz) survive being kept as WAV. A question sound like that should still be stored and should play for its real length, not a length skewed by its sample rate. I want the existing sound test to cover such a file so a regression gets caught.

Right now SoundIsKeptAsWavAndPlaysForItsLength picks the same Mp3 fixture for both the question sound (SelectAudio true) and the answer sound (SelectAudio false). It then deletes the answer sound, reopens the question and waits for the output "plays \"questionSound\" (0,55 s)". So the timed check only ever exercises a 44.1 kHz file. If decoding at 22 050 Hz went wrong, say by assuming the wrong rate or MPEG-1 frame sizes, the played length would be badly off. The current test would never notice.

I'll add a half-second 22 050 Hz MP3 next to the existing data and feed it as the question sound, since that is the sound whose length is asserted. The answer sound stays on Mp3, so both kinds still go through the import. I'd rather extend this test than write a separate one, because it already walks through select, save, reopen and play. The expected length becomes 0,57 s, a bit over the nominal half second, probably because of encoder padding frames. I still need to check that value against the actual fixture, since a wrong-rate decode would give something far from it. A short comment on the fixture field records its rate and duration.